The request validation for the web form misbehaves in several ways. Requests with no SiteId or PracticeId still go on to call the external API, and only after that do they fail. A patient's age is computed from a raw time difference, so it can come out wrong around birthdays. Pediatric patients whose MainInsurance is "Does not apply (For Pediatric)" are rejected. An auth token response that can't be parsed comes back as if it were a token. An empty custom pick list can yield a null list. Validation should be accurate and fail early.

Right now the validator checks only that the request is not null. It then gets an access token using request.SiteId and starts the pick-list lookup and, using request.PracticeId, the pediatric-age lookup, and waits on both. The SiteId and PracticeId checks come only after those calls. So a request missing either value hits the token endpoint and the API with empty arguments before it reports the simple "required" message. I'll move both checks up to sit right after the null check and keep their current messages, so neither network call runs without the values it needs.

The age is worked out by building a DateTime from the ticks of DateTime.Now minus the DOB and taking Year - 1. That treats the elapsed time as if it started in year 1, where leap years fall differently than in the patient's real span, so the result can be off by one near a birthday. Because it feeds `age <= pediatricAge`, the pediatric flag can flip. I'll use the usual approach instead. Take the whole-date difference in years between today and the DOB date, then subtract one if the birthday hasn't come yet this year, using `dob > today.AddYears(-age)`. Working with DateTime.Today and the DOB's date part keeps the time of day out of it. A Feb 29 birthday behaves sensibly because AddYears clamps the date.

The MainInsurance rule rejects any pediatric value other than "question not administered". But the code just above it only rejects "Does not apply (For Pediatric)" for adults, which means that value is meant to be valid for children. I'll allow it in the pediatric branch as well, comparing in lowercase to match the trimmed, lowercased value. In GetAccessToken, a null deserialization result currently returns an error string, and callers would treat that string as a token. Throwing an exception makes the failure visible. Callers and any task that waits on this need a look to confirm the exception is handled. In the pick-list fetch, resultList starts as null, so an empty result can hand callers null. Starting it as an empty list avoids null checks further down.

Tests should cover these cases. A missing SiteId or PracticeId should give the right message before any HTTP call. Age should be right on the day before, the day of, and the day after a birthday, exactly at the pediatric threshold. A pediatric patient with "Does not apply (For Pediatric)" should pass, and an adult with it should still fail. An unparseable token response should throw. An empty pick-list response should give an empty list, not null.